On the remote detail screen, each sensor's measurement-method dropdown lists the current method first and then the methods you can switch to. The "時間指定" (time-specified) choice is supposed to be hidden when the sensor already uses time polling, but the check tests a different acquisition type. So a time-polled sensor is offered its own mode again as an alternative. This should work the same for all three sensors. It should also match the unified acquisition-type and sensor-kind names the rest of the application is moving to, so that screen code for both device families agrees on one set of constants.

Today, for Sensor1, Sensor2 and Sensor3, the dropdown is filled the same way. It is cleared, the current Method of the selected remote's sensor is added, and then each other option is added only when the current method differs from it. The comment above the block says an option is never listed twice under its own name. The "時間指定" entry is guarded by a comparison against Acquisition_Type.DATEntry, though, not the time-poll type. A sensor in time-poll mode therefore gets "時間指定" as an alternative to itself, and the dropdown shows the same mode twice. A DATEntry sensor, going by this condition, is never offered "時間指定" at all.

The cause is a mismatch between the label and the enum member it is compared with. The Timer Event guard right below pairs its label with TimerEvent correctly. The fix is to compare the "時間指定" guard against Acquisition_Type.TimePoll in all three sensor blocks. The same correction is happening on the MDTW side, where the guard moves from EveryTime to TimePoll, and the MDTW_M5* names are aliased onto the ELRINIA_M5* classes. Both screens then share one enum, and DATEntry is probably not the member meant for time polling in it. I prefer fixing the condition over reshuffling the list-building code, because the pattern itself is sound and the other guards already follow it.

Other code has to move along with this. The sensor-kind checks elsewhere compare against Remote_Sensor_Type.Undefined, Sensor.None, Sensor_Type.None or SensorKind_Type.Null, and they need to use SensorKind_Type.None consistently. Anything else that still refers to the old acquisition-type names, or to DATEntry, needs a look so the build stays consistent. The trailing "// DAT Entry" comments will no longer describe the condition and are worth tidying separately.

A test should fix the dropdown contents per method. A time-poll sensor should get its current method but not "時間指定". A timer-event sensor should get "時間指定" but no duplicate timer option. All three sensor slots should behave identically.